In the main menu, the local that holds the ripple transition is named `transistionWithDelegate`. That name is misspelled and reads like the TransitionKit method it is passed to. It should get a plain, correctly spelled name so the code is easier to read. Behaviour must stay exactly the same.

When the exit dialog is not enabled (`b_ExitDialogEnabled` is false), this method builds a `Prime31.TransitionKit.RippleTransition`. It has nextScene 1, duration 1f, amplitude 1500f and speed 20f, and it is handed to `TransitionKit.instance.transitionWithDelegate`. The local holding it is called `transistionWithDelegate`. That name misspells "transition" and copies the method name. A reader could take it for a delegate or callback when it is just the transition object.

I'll rename the local to `transition`. That describes what it holds and no longer echoes the call. The variable is local, so the only other reference to update is the argument in the `transitionWithDelegate` call just below. The object initializer values and the exit-dialog guard stay as they are. There is no logic change to test. A compile and a quick check that the menu still ripples into build index 1 is enough.